The game tests keep writing out the same loop to tap a button several times. Then they take the screen with a separate call to Scenes.Screen(). This boilerplate shows up in RuleTests, JobTests and the DropO helper. Tests should be able to say "tap this button N times" in one step and assert directly on the screen that results.

Right now each test that moves a piece several columns writes a for loop that calls Run("tap bt_left") or Run("tap bt_right") over and over. It throws away each returned screen and then calls Scenes.Screen() to assert on the position. JobTests even spells out three taps one after another, and DropO in Round has its own loop that picks the direction from the sign of shift. I'll put a helper on the Round base class. It runs the tap the given number of times and returns the last screen, so callers can wrap it in Row(...) or Top(...) just as they already do with Run.

The edge case is zero taps. When shift is 0, DropO passes Math.Abs(shift) = 0, so the helper should start from Scenes.Screen() and return that, not null. I'm making it a protected static method because Run, Deal and the other helpers are protected static too. The existing assertions stay as they are and should keep passing, so the converted tests in RuleTests and JobTests act as the check that the helper really returns the screen left by the last tap.